The AMD GPU test lists the single Radeon Pro W7800 and reads its metrics by id, but it never checks that looking up that GPU directly by its id returns the same GPU as the list. A wrong or incomplete single-GPU lookup would pass unnoticed. The test should cover that path too.

In the AMD case of HardwareMonitorTests, the test takes the one GPU from GetGpuListAsync and checks its id, name, brand and total memory. It then builds a HardwareRequest with that id and passes it only to GetGpuMetricsByGpuIdAsync. GetGpuByIdAsync is never called with this request. The by-id lookup could return a different record, or leave fields empty, and the test would still pass.

I can reuse the existing byId request and assert that GetGpuByIdAsync(byId).Gpu equals the listed gpu. A whole-message comparison is stronger than checking single fields, because any field that differs between the list and the lookup fails the test. The risk is that a by-id Gpu carries something the listed one lacks, such as metrics, and then equality breaks. I still need to check what GetGpuByIdAsync fills in. Other test files are getting edge-case checks alongside this, so this fits that wider coverage work.